In the calculator's services screen, a switched-on service loses its checked state once its row is scrolled away and back, because the row is rebuilt. The user's selection should survive scrolling, and the UI test should catch the case where it doesn't.

The adapter sets the switcherService state from _saveServices[position].Checked, and only when _saveServices is non-null and non-empty. When the user toggles a switch in a fresh session, that list is probably empty. So when a recycled row inflates activity_calculator_services_item again, the switch comes back unchecked and the user's choice is dropped. The fix is for the adapter to always take the state from a per-position _switches array, which the CheckedChange handler presumably keeps current. I still need to check that the array is sized to the service list and seeded from any saved services, so previously saved choices still show.

In the test, after "check switcherService" I scroll the services list to 1 and back to 0, then assert the screen still shows "switcherService Switch [x]". Only after that do I tap companyName and check the rate and cost. That pins the row-rebuild path down directly, not just the first render.